The code in GameManager that places the left and right background ground pieces for each layout is hard to read. Every Y and Z assignment goes through throwaway float and Vector3 locals, such as float num6 = (localPosition.y = num5). The same pattern appears in two methods, and it buries the actual layout numbers. I want these position writes rewritten as plain read, modify and write-back steps, so the per-layout values stand out. The game must behave exactly as it does now: the same positions, the same sticky-shake rest values, and the same order of operations.

Two methods in GameManager contain a block for each layout. Each block moves backgroundGroundLeft and backgroundGroundRight to a layout-specific local Y and Z. One method offsets Y by num4 and the other by num3. Y comes from a base of 0.67f, 0.805f or 1.16f plus that offset, and Z is -0.39f or 0.88f. Next to these writes, each block calls RedeclareStickyShakePosY on each piece's TransitionManager. Every single field write goes the long way. The code stores the value in a float local, copies transform.localPosition into a Vector3, and assigns the field inside an expression whose result goes into another float local. It then assigns the Vector3 back inside an expression whose result goes into yet another Vector3 local. None of those locals (num5 through num28, vector through vector12, and their counterparts in the second method) is ever read again.

Nothing is broken in behaviour. The cost is readability: each position write is a third longer than it needs to be, and the numbers that define a layout are hidden in the noise. The existing comment already explains the real constraint. localPosition returns a copy, so you modify a local Vector3 and write it back. The fix is to make the code match that comment: read, set the one field with the literal expression, assign back, and drop the dead locals.

The structure suggests two tighter rewrites. One sets Y and Z on a single copy and writes it back once per object. The other pulls the repeated pattern into a helper. I am choosing neither. Keeping one read and one write per field leaves the sequence of transform reads and writes exactly as it is today. Each Z step re-reads localPosition after the Y write, and that re-read stays. I also keep every write inline next to the comment that explains it. A helper would be a bigger change than the clean-up needs, and merging writes makes it harder to confirm that nothing moved. I keep the local names localPosition through localPosition12 so the two methods stay parallel and easy to compare.

I need to keep the placement of the RedeclareStickyShakePosY calls. In the layout 1 block they come between the Y writes and the Z writes. In the first block and the layout 2 block they come before any position write. I leave those calls and their arguments untouched. Inlining 0.67f + num4 and the other bases means the addition runs at each use instead of once into a local. With the same float operands that yields the same value, so the resulting positions do not change. The Z literals are constants either way.

Nothing outside these two methods should need to change, because only method-local variables go away. Still, I will check both methods compile cleanly after the dead locals are removed. I will also confirm that no later line in either method reads a local I am deleting. The parts of these methods not covered by this clean-up, including the num == 3 branches, are out of scope.

A test for this should pin the final localPosition of both ground pieces for each layout this clean-up covers: the first block, layout 1 and layout 2, in both methods. Y should equal the base plus the offset, and Z should be -0.39f or 0.88f as appropriate. X should be preserved from before the call. The test should also check the value passed to RedeclareStickyShakePosY for each of those layouts. It is worth running with a non-zero offset too, so a mix-up between num3 and num4 would show.